If a paged dataset download is cancelled after its first page has arrived, the dataset can still end up counted as downloaded, even though only part of it came through. A cancelled download should end in the error state and leave the dataset marked as never downloaded. Otherwise partial data passes for a complete download.

The download code probably handles a cancel only when it comes before any data. Once a page has been stored, the loop likely just stops between pages, and the task then finishes as if it had succeeded. Its status and its NeverBeenDownloaded flag then describe a partial dataset as complete. I want a cancel at any point before the last page to count as a failed download: status ErrorOccured, and no download recorded. I could keep the pages already fetched and mark the dataset as partly done, but nothing here supports partial state, so I would rather not record the download at all. Whether the pages already stored also need rolling back still needs a look.

For the test, I extend ClosingTheWindowCancelsRunningDownloads, since it is already about cancelling. I start the server once and keep the session. Then I build a "Trucks" task on its own manager and call CancelDownload from its ProgressChanged handler, which stops the download right after the first page. I run it through WeighbridgeServer.Download and assert ErrorOccured and NeverBeenDownloaded. I should check that Trucks really spans more than one page. After that, the existing check runs on a fresh manager over the same session.